Under Mono, a failed download leaves an empty file behind instead of no file. The download-and-replace helper takes that empty file as a good download and replaces the target with it. A failed download should count as no download, return false, and leave the target untouched.

The helper downloads into `fiDownloaded` and logs and swallows any `WebException`. If the target exists, it then deals with it first: it sets up `fiBackup` and can return false from inside that block. Only after that does it refresh `fiDownloaded` and check `Exists`. On .NET a failed download probably leaves no file, so that late check is enough. On Mono an empty file remains, `Exists` is true, and the zero-byte file ends up in place of the target.

Adding a length check at the old spot would not be enough, because the target has already been backed up or moved aside by then. So I move the refresh, and the check for `Exists` plus `Length == 0`, to just after the download and before `fiTarget` is touched. Nothing is backed up or moved when the download failed. One edge case: a download that really is empty is now treated as a failure, which I accept here. The update-side download check needs the same zero-length rule. A test should fake a zero-byte download and assert that the call returns false and the target's content is unchanged.